The marketplace page does not show the right integration tiles for the signed-in user. Admins should see the portal tiles (PortalMLS with its portals, such as Rightmove) and the Listglobally section. Agents without those permission codes should not see them. Today the page loads the link list but appears to ignore the user's permissions, so the tiles do not follow the permission codes. The page should honour those codes like the other pages do. We also need test coverage for importing a property file for a chosen agency and agent through the generic importer.

MarketplaceList derives from PageComponentBase, but its OnInitializedAsync override never calls the base method. It only fetches the link list through marketplaceService.MarketplaceLinkList() and sets isLoaded. The base class probably does the shared page setup, which likely includes resolving the signed-in user and the permission codes the markup checks. Because that setup never runs, the permission checks that gate the PortalMLS and Listglobally tiles have nothing to work from, so admins and agents are not told apart. I still need to confirm what PageComponentBase initializes, but the missing call is the clear difference from a normal override.

The fix is to await base.OnInitializedAsync() first, before loading the link list. That way the user and permission state exist before isLoaded lets the markup render. I could instead copy the permission lookup into MarketplaceList, but that would duplicate base behaviour and drift from the other pages. Calling the base keeps one source of truth. Order matters: if the base ran after isLoaded was set, the first render could show tiles with an empty permission set.

For the test, the permission difference is best pinned with a theory over two users. CrmTestContext.Admin should see both "PortalMLS" and "SectionListglobally". CrmTestContext.Agent should see neither. Both should still see a tile that is always shown, "Signaturit", which also serves as the signal that the page has loaded. For the admin I also want to wait for "Rightmove", since the portal list may fill in after the first render. One complication is that the page reads the user's name from claims. In CrmTestContext, calling SetRoles after SetClaims leaves the principal without its claims. So the test re-applies sub, name, email and master_id through AddAuthorization().SetClaims, using values read from the store for that user. That needs System.Security.Claims imported.

Separately, I want coverage of the generic importer's happy path in the same test class. The steps are: type "Lisboa Centro" into the agency typeahead and pick the result; wait for the agent input to become enabled; type "João" and pick that result; upload a small JSON file with one property; then click the process button. The test should then check three things in the store. A MarketplaceProspect with Origin "GenericImporter" exists. It carries agency 101 and CrmTestContext.Agent. Its imported property keeps the full address "Rua Augusta 10, Lisboa". The page should also report "Imported with prospect" followed by that prospect's id.

Edge cases in the importer test come from timing. The agent field is disabled until an agency is chosen, so I select it with :not([disabled]) inside WaitForAssertion rather than assuming it is enabled straight away. Each typeahead result click also needs to be retried until the result element appears.